A test in Security.Tests.ObreTor checks a signature by building its own EOSCrypto Crypto2Class and passing the server URL through an inline init string. That duplicates setup the test settings helper probably already does. The test should get its crypto object the same way the rest of the suite does.

Right now, at the end of the test, I create a Crypto2Class myself. I call Init2 with a SERVER="..." string assembled from service.HttpUrl, then assert that Verify(doc, sig) returns "DONE Valid". This is the only reason the file imports EOSCrypto. It also hard-codes how the crypto client is configured. If that configuration changes, or needs more than the server URL, this test drifts away from the others. The settings object in scope appears to expose a Crypto() accessor, and it probably already points at the same test service. Calling settings.Crypto().Verify(doc, sig) keeps the setup in one place, so I'll use that and drop the using EOSCrypto line.

I still need to confirm that settings.Crypto() targets the service this test started and not some other endpoint. If it doesn't, the verification would be checked against the wrong server. The assertion itself stays the same: verifying the signature produced earlier in the test still has to yield "DONE Valid". Nothing else in the file should need to change.